The game-state and offer-purchase-state enums have been renamed and consolidated, so the offer purchase manager no longer compiles against them. It needs to keep its current behaviour under the new names: process offer tickets only during gameplay, and start purchases for freshly queued offers.

The purchase manager runs a loop that yields each frame. It skips the frame unless `GameState.activeState` is `Playing` and there are offer tickets in `PurchaseTicketsContainer`. For each ticket it switches on `PurchasableOfferData.State`, and for `ToBeginPurchase` it calls `StartTicketPurchase`. Both enums have been reshaped: the gameplay state is now `InGame`, and the initial offer state is `New`. The old references are therefore dangling. I am mapping them one-for-one rather than changing the gating logic, because "in gameplay" and "new, not yet started" are the intended meanings.

The other call sites show the menu-side states (`Setup`, `RoomLobby`) collapsing into `InMenu`. That merge could change behaviour where code distinguished them. Here, though, only the gameplay check matters, so it probably keeps its meaning. I still need to check the other cases in this switch, and any remaining references to the old names across the project. A test should pin that a `New` offer ticket triggers `StartTicketPurchase` while in `InGame`, and that it is left untouched while in `InMenu`.